Updating a tone curve that has only standard separations, with no spot separations, fails. Worse, the failed update leaves the curve without its XML file, because the old file is already gone before the new one is written. An update with only standard separations should work, and if an update fails partway, the curve's existing file should stay on disk unchanged.

In the update path, the code runs the database update and then at once builds a FileInfo for path2 and deletes it. Only after that does it load ColorTuneCurve.xml and build the TransferCurveSet from the standard and spot separations. The loop over spotSeparation has no null guard. When the request has no spot separations, that array is probably null, the foreach throws, and the old file has already been deleted. The insert path has the same unguarded loop, so a standard-only insert probably fails for the same reason. I'll make both loops fall back to an empty array. I'll also move the delete to just before the XmlTextWriter opens path2, after the document is fully built, so any exception in parsing or building leaves the old file in place.

A more thorough approach would write to a temporary file and swap it in. Moving the delete is the smaller step and covers failures during building. A test should insert a Gray-only curve and confirm the insert succeeds. It should then send an update whose StandardSeparation value is malformed, expect a "-1" response, and check that the file still contains Separation="Gray".